Clicking a column sometimes acts on the wrong faller block. When the clicked column holds no faller blocks, a block from another column can still be picked, and a faller with no blocks at all probably throws instead of doing nothing. The click should only ever affect the clicked column.

The lookup for the highest faller block in the clicked column calls Aggregate without a seed. That makes the first element of Faller.Blocks the starting accumulator, whatever its column. If no block matches loc.x, the result is that first block and not null, so the "highest != null" branch runs against a block in the wrong column. If a matching block exists, it is still compared against that first block by y alone, so a taller block in another column can win. An empty Blocks sequence makes the seedless overload throw. The comment above the lookup already promises null when the column is empty.

I'll pass an explicit null seed, typed as BlockData, and keep the lambda as it is. The existing "a == null ? b" branch then handles the first match correctly, and null is returned when nothing matches. Looping by hand would also work, but the seed is the smallest fix. Tests should cover an empty faller, a faller with no blocks in the clicked column (the result must be null), and a taller block in another column listed first (the lower block in the clicked column must be chosen).